In the asset editor, clearing an asset's VAT invoice lookup crashes instead of saving. A user who wants to remove a wrong or obsolete VAT invoice reference from an asset has no way to do so. Clearing the lookup should save the asset with no VAT invoice.

Today rItemLookUpEdit_VAT_CHIT_NO_EditValueChanged calls ToString() directly on the lookup's EditValue. When the user clears the lookup, EditValue becomes null and that call throws, so the edit never reaches the save. I plan to read the key with Convert.ToString, which turns null into an empty string. The handler already looks up sKey through GetDataSourceRowByKeyValue and copies VAT_YMD only when the key resolves to a source row, leaving the date alone otherwise. An empty key probably matches no source row, so the date is simply left as it is. A null guard with an early return would also work. Converting the value keeps one path through the handler and relies on the existing "unknown key leaves the date unchanged" behaviour.

The test should start from a scanner asset that already has VAT_CHIT_NO set to 'HD-0042', which is what the setup SQL does for FA-INVT-1. It then types null into row_TITLE_23 of vGridControl_Main and asserts that the saved VAT_CHIT_NO is empty. Seeding a real value first matters, because otherwise the test could pass without the clear ever doing anything. Cleanup reruns ClearAssets so other tests are not affected.